The gratuity summary on the cashier closing report still goes through a method called GratuitySummary_orig, a leftover name that looks temporary. I want the printing helpers tidied into one clean gratuity summary entry point, with the report output unchanged and the tests still passing.

Today the cashier-out report appends GratuitySummary_orig(log) whenever log.TotalGratuities is above zero. The cashier report test calls that same method directly. It builds a POSCashier with cash, cheque, credit card, charge account and Custom0 gratuity totals, then asserts on the "GRATUITY SUMMARY" header and on lines such as "Cash Gratuity:". The "_orig" suffix is unclear and reads like a leftover, so I am settling on a single GratuitySummary. Every caller has to move in step: the report builder, this test, and probably other references elsewhere that still need a search.

While I am in these partial PrintHelper files I am also doing other cleanup that does not change output. I am replacing the `zen` alias for POSUtils with the plain POSUtils name, and renaming the ambiguous `line` int in the time card slip to `lineLength` so it no longer reads like RawPrinterHelper.line. The test should keep checking the same header and per-method gratuity lines, now through the new name.